The CEAccessPlanPeriodScenario10 entity has two integer identifiers. One is an AccessPlanPeriodScenarioID key that seems to be invented from the class name. The other is PlanPeriodScenarioID, the real key. Because of this, callers cannot tell which one to use. The entity should expose a single key, PlanPeriodScenarioID, as its primary identifier, in both the class and its column enum.

Right now CEAccessPlanPeriodScenario10 opens with an int AccessPlanPeriodScenarioID. Further down, after UptakeSalesImpact, it also has an int PlanPeriodScenarioID, and enColAccessPlanPeriodScenario10 repeats the same pair. The leading ID looks like it was built from the entity name rather than taken from the underlying column. The table's real key is PlanPeriodScenarioID. Sibling entities have the same problem, for example the Alternative period scenario, risk, strategy and price guideline entities. So I'm fixing all of them the same way. I could simply delete the synthetic ID. Instead I rename it to PlanPeriodScenarioID in the first slot and drop the later duplicate, so the key stays first in both the class and the enum.

Reordering the enum changes the numeric values of PlanPeriodScenarioID and AccessPlanID. Anything that stores or compares these enum values as integers, or maps columns by ordinal, probably needs a look. Every reference to AccessPlanPeriodScenarioID also has to change, and that includes DataContract consumers, since the serialized member name disappears. A test should check that a loaded entity carries the correct PlanPeriodScenarioID and that the enum column mapping still lines up.